When the test tool's host is itself managed code, the hook fails on several paths. Disposing DomainHelper throws because the callback is not a COM object. Method calls break on a null array argument, on a ref or out parameter, and on arrays whose lower bound is not zero. A property with a private getter and a public setter is reported as public. The wanted outcome is that these calls convert and report correctly, and that dispose completes, so a managed host can drive a tested .NET program the way a COM host does.

DoDispose calls Marshal.ReleaseComObject on the callback unconditionally. A managed host passes a plain object, or a MarshalByRefObject proxy from another domain, and ReleaseComObject rejects anything that is not a COM object. I will release only when Marshal.IsComObject is true, and still null out callback and domain either way. The WinForms invoke code releases its events object the same way on two paths, so it needs the same guard.

In argument conversion, a ref or out parameter arrives as a by-ref type. Its IsArray is false and it does not match the value being passed, so I unwrap it with GetElementType before anything else. The array branch casts arg to Array with no null check and then reads from it, which fails when null is passed for an array parameter. I will enter that branch only when arg is not null. The index loop builds each dimension's index from zero, which is wrong for arrays with a nonzero lower bound. I will add lowerBounds[r] to each computed index, and I need to check that lowerBounds is filled alongside lengths. Empty arrays still never enter the loop.

In GetPropertyInfomation, firstMethod is set from the getter and then overwritten by the setter whenever canWrite is true. As a result, isPublic follows the setter. I want the getter to decide, with the setter used only when there is no getter, while setMethod is still always filled.

Tests should cover several cases:
- Summing a 2×2 array with lower bounds 1 that holds mixed element types gives 10, and passing null gives -1.
- int.TryParse through the call path returns its out value.
- A property with a private getter and a public setter reports not public but still returns its setter.
- Domain dispose with a managed host finishes and reports the unload once.